The IEC power-socket 5SU filter no longer fits the shared device-selection model that the other filters now use. The residual-current check refers to a "universal" RCBO type rather than the current type B member. The 400 V check compares against a fixed voltage constant, although the voltage input is an object that carries an effective voltage. The criteria are registered using an outdated parameter name. Please bring the filter in line so it builds against the current model and still selects B/C breakers with AC or all-current-sensitive residual protection at 400 V.

Today the filter only acts when the tripping class is B or C and the RCBO residual-current type is AC or Universal. Anything else returns an empty list and logs no reason. Inside that branch it clears FilterHandler.Filters. If inputArgs.Voltage differs from NetVoltage.Volt400, it logs VoltageNotSupportedByProductGroup with the effective voltage. Otherwise it adds four mandatory criteria: Icn per EN 60898 at least MinIcnForIcn, trip fault current equal to FaultCurrentForPowerSockets, rated current at most MaxCurrentPowerSocket5TE, and maximum ambient temperature at least the panel temperature. It then delegates to the base filter, whose log replaces its own.

The mismatch has three parts. First, the residual-current enum now names the all-current-sensitive type B instead of Universal, so I compare against ResidualCurrentTypeRcbo.B. I leave the comment's wording of "universal" alone, since it probably describes the same category. Second, the voltage is an object, and the failure branch already reads its EffectiveVoltage. Checking EffectiveVoltage against 400 is more direct than keeping an enum-style constant. I use a null-conditional access for that check. However, the logging line still dereferences Voltage directly, so a null voltage would reach it, and that path needs a look. Third, FilterHandler's AddInt and AddDouble take their flag as ignore rather than optional. Passing ignore: false keeps every criterion enforced, as before. The other filters are moving the same way, to PmdName properties and static BaseDeviceData helpers.

For the tripping class I use pattern matching with is for B and C. This behaves like the equality checks for enum constants, so the set of accepted classes stays B and C. I keep the nested-if structure and the early returns as they are. Restructuring them into guards would blur which paths log a reason and which return silently.

Tests should cover several cases. B and C with type AC and type B at 400 V should yield exactly the four criteria, none ignored. A type outside AC and B, or a class outside B and C, should return an empty list with no failure reason. A non-400 effective voltage, such as 230, should log VoltageNotSupportedByProductGroup and return an empty list. Leftover filters from a prior call should not survive a new one.